The Span overloads of TryGetNodalDisplacementAllResultCases and TryGetNodalReactionForceAllResultCases in this unit response database still throw NotImplementedException. The reconstruction reads a node's unit responses case after case through these calls, so a database read on demand, such as one opened from a SIN file, cannot feed it. The calls should fill the caller's buffer with every result case for the node, in the same block layout the memory-mapped format uses, and return false when any case can't be read.

Right now both Span-based "all result cases" methods just throw. The per-case lookups, TryGetNodalDisplacement and TryGetNodalReactionForce, already exist and take a result case, a node number and a span of values. So what's missing is a loop over cases 1 to NumberOfResultCases that lays each case's values into the caller's buffer. The layout has to match what the memory-mapped format produces, because the reconstruction, through FillUnitDisplacementsForNodeIndex and NodalDataBlockSize, expects identical blocks whether the source is SIN on demand or a cached .bin.

The layout rule is the subtle part. When the database has any complex case (hasAComplexCase), every case block is 2 * NumberOfDofsPerNode long as real/imaginary pairs. A real case then has to be spread out with zero imaginary parts, not copied flat. When no case is complex, the block is just NumberOfDofsPerNode. The two methods differ only in which per-case lookup they call, so I'll write one private helper that takes a delegate. A Span can't be captured by a Func generic argument, so it needs its own delegate type. The scratch buffer is a stackalloc of 2 * NumberOfDofsPerNode, sized for a complex case and cleared before each fill so nothing from the previous case is left over. Whether the per-case lookup writes pairs for complex cases and plain values for real ones still needs a check against its implementation.

A test should open the same data from SIN and from .bin, register each with UnitResponseDatabases, and assert that the nodal block for a node is the concatenation of its per-case displacements in case order.